Links that rebuild the current search state break when a free-text search field contains characters with meaning in a query string. Today AllWords2Search, Name, Extension and Icon are written into the URL as-is. If a user searches for something containing '&', '=', '?' or spaces, the generated link splits or mangles the query, and the target page receives the wrong criteria. These values should reach the target page exactly as entered, so that paging, sorting and similar links keep the user's search intact.

The URL builder in this controller appends each optional parameter with '?' for the first one and '&' after that. For the search criteria it passes the wrapper object, such as Model.SearchCriteria.Value.Name, straight into string.Format, so the text comes from the wrapper's ToString and is never escaped. A value like "a&b=c" therefore adds a parameter of its own, and spaces or '#' can cut off the rest of the URL. The HasValue guards already keep out missing values, so the only problem is how present values are written.

I will call ToString on the wrapper, which keeps the text the same as it is now, and pass the result through HttpUtility.UrlEncode before formatting. I considered building the whole query with a collection that does its own encoding. That would touch every branch, including numeric and boolean ones, and would stray from the shape the sibling generated controllers share. Those controllers get the same per-field encoding, so I am keeping to it here. I am limiting the change to AllWords2Search, Name, Extension and Icon. Other fields such as PageNumber or Restricted probably carry nothing that needs escaping, though that is worth a quick check. UrlEncode turns spaces into '+', and the model binder probably decodes that back. I still need to confirm that HttpUtility is in scope in this file.

A test should set Name or AllWords2Search to text containing '&', '=' and a space. It should then assert that the built URL holds a single encoded parameter for that field and that the other parameters are unchanged.